The serialization types disagree on what to call the boolean read at the start of Deserialize. Across files it is named `negate`, `changed`, `hasFlags` and `notPresent`. Each name implies a different meaning, yet every one of these methods treats it the same way: a true value throws FormatException, and the negated flag is passed to every field read. Readers are left guessing whether the semantics differ between types. I want one neutral name used consistently, with the comments kept accurate, so the shared pattern is obvious. Behaviour must not change.

In this file's Deserialize, the first ReadNativeBoolean goes into a local named `negate`. If it is true, the method throws FormatException. Every field case from 2 through 12 then passes `!negate` to the reader: ReadValueString, ReadValueInt32, ReadValueFloat, ReadValueByte and ReadValueReference. Because the true path has already thrown, `!negate` is always true at those reads, and the comment above the check says so.

The problem is the name, not the logic. "Negate" suggests the flag inverts something. Sibling types read the same boolean as `changed`, `hasFlags` or `notPresent`, and each of those comments offers its own story: a delta against earlier state, or an absent structure. None of those meanings is confirmed, and the code handles the flag identically everywhere. I'm choosing `leadingFlag` because it describes only what is certain, which is that it is the boolean at the front of the packet. It doesn't claim a meaning we can't back up.

I'm leaving the `!leadingFlag` arguments in place rather than replacing them with a literal true. The simplification is tempting, since the value is fixed after the throw. But keeping the expression preserves the visible link between the leading flag and the per-field reads, and keeps this file in step with the siblings. It also makes the rename purely mechanical. The comment above the check has to be updated to name `leadingFlag`, and the note on case 12 about the hItemDef index mapping stays as it is. The other serialization types get the same rename. Files I'm not touching probably still use the old names and need a search to find them.

There is nothing behavioural to test. Existing round-trip tests should still pass unchanged, and that is the real check. It would also be worth having a test for this type that pins the contract: a stream whose first boolean is true throws FormatException, and one starting false reads PowerString, DisplayName, PowerLevelCurrent, hItemDef and the other fields with full values.